CPlayer does not build cleanly against the current enum types. The shadow-mode check compares against the wrong enum, and the strike button is assigned straight into an integer field. Both should compile, and m_Fire should keep reading 0 as "no button".

In CPlayer, the bone-transform block runs only when CGameTe.m_ShadowMode equals ECapability.e_On. The field is probably typed as a shadow-mode enum, so comparing it against a capability value is a type mismatch, and I need to confirm that. I'll compare against EShadowMode.e_Normal, which I take to be the mode that runs the same shadow path. Later, in the strike handling, m_Fire is an integer but strike.Button is an EInputButton. C# needs an explicit cast there, so I'll write (int)strike.Button rather than changing the type of m_Fire and rippling that through every reader.

The cast only keeps its meaning if EInputButton.None is 0. It used to be -1, and the enum is being renumbered so None becomes 0, matching m_Fire's "0: none" convention. That shifts Power, Consistency and Precision up by one, so every other place that reads m_Fire or casts the button still needs a check. A test should pin two things: None maps to m_Fire 0 and Power to 1, and the bone-transform block runs under normal shadow mode.